The Acomba service code repeats bare magic numbers in many places. Tax slot loops hardcode "5" as the number of tax slots, and SDK return codes are compared against a literal "0" for success. This hides intent and scatters the same assumption across files. Each of these should use one named meaning instead, with no change in behaviour.

In this processor, the loop over a tax exception's slots runs from 1 to 5, and so does the loop that clears each transaction line's ILTaxLineRate and ILUnitTaxAmount. The Tax029 GetCard result is checked with "status == 0". The same literals appear in the DAOs, the model classes, the invoice processor and the SDK startup code. I am replacing them with a tax group maximum on Model.Taxes.TaxGroup (MAX_TAXES) and an AcombaStatus.SUCCESS value. That puts the five-slot limit with the tax group model and names the success code once. A local constant in each file would only spread the duplication around.

The loops stay 1-based and inclusive, so the bounds must not change. This only works if MAX_TAXES is 5 and SUCCESS is 0, and I need to confirm both values where they are defined. Some files refer to the status as SDK.AcombaStatus and others as AcombaStatus, depending on their usings, so each one has to resolve. Existing comments such as "slots 1 to 5" stay accurate. A test should show that tax rate lookups and line clearing behave exactly as before, including the exception slots.